Dynamic VHD images can leave blocks unallocated in the block allocation table. Files whose clusters fall in such blocks, and sometimes the files stored after them, come back wrong when scanned and read. The reader should return zeros for any part of a file that lies in an unallocated block, and should read the rest of the file and later files correctly, across every partition type.

In this file, when data runs are built, the disk offset comes from the BAT entry times 512 plus the footer's DataOffset. That is done for the first block and again for each later block the run crosses. When the entry is the unallocated marker 0xFFFFFFFF, the sum is a meaningless offset. The MFT data-run loop then hands that offset straight to SysReaderInstance.Read, so it reads garbage from somewhere in the image file. I'll mark a run whose block is unallocated with offset -1, at both places the offset is computed. That matches the convention the reader now documents next to its UnallocatedBlock constant, and the other parsers use the same one.

Every read of a data run also has to go through the reader's ReadVHDDataRun instead of the raw SysReaderInstance, so that -1 turns into zeros rather than an out-of-range read. The MFT loop here is one such spot. The reader's sector read also has to walk block by block and skip unallocated blocks. I'd rather not skip these runs or drop them, because that would shift every cluster after them. A test should open a dynamic image whose file sits in unallocated blocks. It should check, on each partition, that the file reads as zeros and that the file after it keeps its content.